In the booking form, two things break today. Opening-item rows whose item has no currency of its own fail when their amounts are compared against the booking currency. Resetting the form for a new booking leaves the error indicator unusable. Items without a currency should take the currency of their current booking, and the form should reset cleanly so validation errors can still be shown afterwards.

When filling the open-item rows, the code compares the ID of the currency stored in buKursOP.Tag with tmpOP.Währung.ID. This decides whether Restbetrag and SkontoAbzug are used directly or converted. Some items probably carry no currency of their own, and then the access throws a null reference. Their currency is the one on the current booking, AktBuchung.Währung, so I fall back to that with a null-coalescing operator. I am not defaulting to the mandant currency, because the booking's currency is what the amounts are actually in. I still need to check whether AktBuchung can be null in the same case, and whether other places read tmpOP.Währung the same way.

In the reset path, errorProvider1 is disposed and then immediately used via SetError. Disposing it is wrong, because the form keeps using the component afterwards. Clear removes the existing error markers and keeps the provider alive, which is what the reset needs. A test should cover two things. First, an item without a currency shows its amounts without converting them when the booking currency matches. Second, after starting a new booking, a validation error still shows up on the form.